The custom authorize route view, along with some related Blazor components, carries needless noise. It has redundant casts on parameter values passed to the render tree builder and a throwaway local variable that only holds the authorization result before assigning it. This is a cleanup for readability only, so rendering and authorization behaviour must stay exactly the same.

In CustomAuthorizeRouteView, the layout's DynamicComponent gets GetLayoutParameters() and the page's DynamicComponent gets GetRouteParameters(). Both are cast to IDictionary<string, object> before being passed to AddComponentParameter. AddComponentParameter takes the value as an object, so the cast doesn't choose an overload or change what is stored. DynamicComponent still receives the same dictionary at runtime. The cast only clutters the code, though I should check that those helpers really return a dictionary type DynamicComponent accepts as its Parameters. The authorization path awaits IsAuthorizedAsync into a local named authorized, followed by a blank line with trailing whitespace, and then assigns that local to Authorized. Assigning the awaited result directly is equivalent, and IsAuthorizing is still cleared afterwards.

I'm applying the same tidy-up in the sibling components for consistency. One is the similar authorization assignment, where the null-forgiving operator on authenticationState is redundant inside the non-null check. Another is the IconType? cast on the toast parameter. The last is the explicit bool type argument on ModalResult.Ok, which inference already supplies. A test should only confirm that pages and layouts still render with their parameters and that authorized and unauthorized states behave as before.